Some admin pages, including the delivery-method management and edit pages and the product types page, open for anyone, even without a login. An anonymous visitor can delete a delivery method through the manage page's delete link. These pages should require an admin login and send unauthenticated visitors to log in again.

Delivery_Manage, Delivery_Modi and protypes derive straight from System.Web.UI.Page. They therefore skip whatever login check the other admin pages get through PageBase. As a result, a fresh session can hit Delivery_Manage.aspx?delid=...&action=del and the delete runs. The simplest consistent fix is to make these three code-behind classes inherit PageBase, the same as their siblings, rather than adding a session check to each Page_Load. I should still look at what PageBase does in its init or load, so that it runs before Page_Load's delete logic. I also want to check whether other admin pages still derive from Page directly.

In the existing delivery test, right after the edit succeeds, I'll have a new anonymous Browser request the delete URL for that id. The test asserts the response contains "请重新登录". It then checks that the list still shows the EMS row, which proves nothing was deleted before the logged-in browser performs the real delete.